The AppProperty store keys have several alias names for the same stored value, such as Name and FirstName, Token and AccessToken, and InstanceId and FcmToken. Code reads and writes one value under different names, which is confusing and invites mistakes. There should be a single canonical name per stored key.

Today AppProperty defines aliases that share an underlying value with a canonical member: Token, AuthenticationToken and ApiKey equal AccessToken, Name equals FirstName, Surname equals LastName, and so on. That means the app's code can set a value under DisplayName and read it back under Email. The login view model writes DisplayName and Token, the refund view model reads EmailAddress, Id and Surname, and the master-detail layout reads Name and clears MobileNumber. I plan to delete the aliases and keep one member per stored row. UserImage becomes UserPhoto = 8, so the stored numbers stay the same and existing local data still maps to the same rows.

Removing the aliases breaks every caller that uses one, so each caller has to switch to the canonical name, and that includes the tests. In this test, the logout check reads AppProperty.Name and needs to read FirstName instead. Its meaning does not change: after sign-out, RefreshToken, Email and FirstName all come back as empty strings. Other callers of the removed names probably still exist and need a look.